The BT open-connection dialog has three problems. The serial data-rate list offers 34800, which is not a standard baud rate; it should offer 38400. If a user types a non-numeric TCP port, the code throws instead of showing the usual "Error opening BT TCP connection" message. When shared connection mode is on, closing a link always goes through the shared-serial close path, even when the open link is not serial. Each of these should behave as the user expects.

The serial rate list given to openConnectionMultipleTypesForm.SerialDisplayedDataRateList includes 34800. The neighbouring values (19200, 57600) make it clear that 38400 was meant, and a user who picks 34800 gets a non-standard rate the device probably won't match. I'm replacing that single entry and leaving the rest of the list as it is.

In the TCP branch, int.Parse runs on TCPSelectedPortNumber before the try block. A bad port therefore throws outside the handler that shows "Error opening BT TCP connection", as the existing comment says. I'd rather not move the parse into the try, because that would mix a validation failure with real connection errors. Instead I'll use int.TryParse. On failure I log an ERROR ("Invalid TCP port number") through logger, show the same error box with MessageBoxes.ShowErrorBox, and return before connectionNameTCP is built. This handles empty strings, letters and overflow. A numerically valid but out-of-range port such as 0 or 70000 still passes here and will fail later inside the try, which is acceptable for this change.

In the close path, the check only looks at sharedConnectionEnabled before calling APIBase.CloseSharedSerialConnection(diagPortName). The comment says shared serial links and diag links go that way, so with sharing enabled a TCP link would be closed against a serial port name and its real link would never reach btAPI. I'm adding SelectedConnectionType == SERIAL to the condition so every other type falls through to the existing else path. I still need to confirm that the form's SelectedConnectionType reflects the connection that is actually open at close time, and not just the dialog's current selection.

Tests should cover three things: the displayed list contains 38400 and not 34800; a non-numeric port produces the error box with no exception and no connection attempt; and with shared mode on, closing a TCP connection does not call CloseSharedSerialConnection.